When a format is closed and opened again in the same session, the analyte group ("MAG") menu is set up a second time on the same toolbars. That second pass should leave things exactly as the first one did. Each analyte group should still be listed in the menu, and the results toolbar should carry a single shortcut per group, not a missing or doubled one. Users reopen formats often, and a menu that drops groups or a toolbar that grows extra buttons on every reopen is confusing. I want a regression test that pins this down.

On a reopen, a new AnalyteMagToolManager is built and SetupAnalyteMagMenu runs against the same UltraToolbarsManager, PopupMenuTool and UltraToolbar that the first open filled. Infragistics tools are keyed. A group's menu entry is keyed "Menu.MAG└FIELD_PARAMS" and its toolbar shortcut "shortcut_FIELD_PARAMS". The second pass can go wrong in two ways. It can add the shortcut again and double the button. Or it can remove and rebuild the tools in a way that strips them from the menu. Which one the setup code does, and whether it checks for existing keys, still needs a look. I suspect both show up together.

I'll write the test to match the real reopen path rather than calling one manager twice. The proxy gets Handler_AfterFormatOpened with the format. Then a fresh manager on each of two loop passes runs setup against one shared set of toolbars. I'll cut the group table rt_mth_anl_group down to one row, FIELD_PARAMS, and have the visible-groups callback return that group. That keeps the expected keys plain.

The test needs two checks. The menu's tool keys must still contain "Menu.MAG└FIELD_PARAMS" after the second setup. The toolbar must hold exactly one tool keyed "shortcut_FIELD_PARAMS", so both the drop and the double are caught. Counting and selecting keys needs System.Linq in the test file. If the setup code fails either check, it has to be fixed so a repeated setup changes nothing.